Fetching followed worlds converts the GetFollowedWorldsResponseV2 into a FollowedWorldsResponse inside the UI request method. The response type ought to know how to build itself from the server reply, so that any caller gets identical results without repeating the conversion.

Today the request method in Highrise.UI sends GetFollowedWorldsRequestV2 and awaits the V2 response. It then builds a List<WorldProfile> sized to ResultLength, adds a WorldProfile for each non-null Result(i), and fills FollowedWorldsResponse's Worlds and HasMore through an object initializer. That mapping belongs with the response type. FollowedWorldsResponse already has a constructor that takes the response and sets Worlds to null and HasMore to false, so I move the loop there. After the move, Worlds gets the profile array and HasMore is copied from the server reply.

With that, the request method just returns new FollowedWorldsResponse(response), and the System.Collections.Generic using becomes unused here. The constructor refers to the list through its fully qualified name instead. Null entries must still be skipped, and an empty result should give an empty array, not null. A test should feed a response that contains a null slot and a true HasMore, and then check the count and the flag.